The end-to-end tests for settings, links and push, and messaging carry code prefixes like J46_, J50_ or J58_ at the front of their method names, and a few doc comments cite the same codes in brackets. These codes say nothing to anyone reading a test run or the code. Two tests even share J50_, so the prefix does not pick out a single test either. The tests should be named only by the behaviour they check, and the summaries should describe what is covered without the codes. The tests themselves and what they assert should stay exactly as they are.

Each test method in this settings file starts with a J-number and then a sentence describing the behaviour, for example J47_ChangePasswordChecksTheInputAndTheCurrentPasswordThenChangesIt. The sentence already says everything a reader needs. The prefix only points at an outside numbering scheme. The same pattern shows up in LinkPushTests (J51, J52) and MessagingTests (J37–J42, J55), and their class summaries mention those codes in brackets. J50_ is used by two tests here, LegalDocumentsOpenFromLoginAndFromTheHomeMenu and LegalDocumentWithoutTheServerAlertsAndCloses, so the prefix also fails as an identifier.

I'll remove the prefix and keep each descriptive sentence word for word. I considered putting the codes into an xUnit Trait, or keeping them in comments. That would keep the dependency on the numbering alive, though, and the goal is to stop relying on it. The bodies stay the same, and so do the Fact attributes and helpers like Toggle and OnSettings. Only method names and summary text change.

Some things still need checking. Removing the prefix must not make two methods in the same class share a name. In this file the remaining names are all different, but the other test classes need the same check. Anything else that refers to these tests by their full name also needs a look and probably an update: test filters, CI scripts, skip lists, or documents that point at J-numbered methods. Other test files in the project may use the same prefixes and should get the same treatment so the naming stays consistent. No new test is needed. What matters is that the suite still finds the same number of tests and they pass as before, which shows the rename changed no behaviour.